The library home dashboard's "Dues" figure is wrong. It shows how many issues carry a fine, which is the same number as "Fines collected", and not the money owed. It should show the total fine amount on non-deleted issues, formatted as money, so that staff see what is actually outstanding.

The dashboard controller fills TotalDuesAmount with the same query as TotalFinesCollected: a CountAsync over LibBookIssues where FineAmount > 0 and the row is not deleted. The view model also types TotalDuesAmount as int. That makes the two tiles identical, and it could not hold a fractional fine even if the query were right. The fix is to sum FineAmount with SumAsync over the same filter. I'll fold !IsDeleted into the Where, and change the property to decimal so amounts like 7.5 survive. TotalFinesCollected stays a count. I leave its label and meaning as they are.

In the circulation test, after the overdue report check, I set FineAmount to 7.5 on the member's issues. Then I compute the expected count and sum straight from the database, because other tests may leave fined rows behind. I load /LibraryHome and assert the count appears beside "Fines collected" and the sum, formatted N2, beside "Dues". That pins down both the count-versus-sum distinction and the decimal formatting. The view probably already renders the figure with N2, but I still need to check that.